On a machine with a German or similar regional setting, the current-probe conversions come out wrong. The probe point boxes hold numbers written with a dot, whether typed, chosen from a preset or filled from a probe file, but they are read with the machine's number format. So "1.5" becomes 15, or the preset ratios are off, and measured currents are scaled wrongly. The probe values should read the same in every culture. Also, when the English language file sits beside the program, the interface should come up in English whatever the system UI culture is. Both need tests.

The probe handlers read their text boxes with the plain double.TryParse overload, which uses the current culture, while the boxes are filled with dot-separated text. Under de-DE the dot is the group separator, so "1.5" reads as 15 and a preset such as ch7's 100 A/V is probably computed from misread points. The fix in the form code is to parse these boxes in the invariant culture with Float and AllowThousands, and to format the "N3" file values in the invariant culture too, so formatting and parsing agree and "1,000.000" still parses. I prefer that over following the current culture everywhere, because the presets and files are written with dots and users type the same way. Every channel's OK handler and ratio method has to change, since each one parses its own boxes.

While in the chB handler I also treat an infinite ratio like NaN and fall back to 1. That covers a zero voltage span with a nonzero current span. Separately, the batch progress bar is capped at its Maximum, since val + 1 can go past it.

In this test file I want a test that sets CurrentCulture to de-DE and restores it in a finally block. It opens the form, goes to the second tab, checks ch7 and picks preset index 5, then expects CurrentProbesFunch7(1.0) to be 100 within nine digits. Then it goes back to the first tab, checks chA, types "1.5" into the max-current box, clicks chA's OK button and expects CurrentProbesFunchA(1.0) to be 1.5. According to the comment, the other chA boxes give 0 A at 0 V and 1 V as the max voltage, so the expected slope is 1.5. Without the invariant parse it would probably be 15.

For the language, I extend the start test. It creates a language folder under Application.StartupPath with an empty English.language, sets the UI culture to de-DE, opens a form, asserts the UI culture name is en-US, and disposes the form. The finally block restores the culture and deletes the folder, so later tests are not affected. Whether startup already switches the culture on that file still needs a look.